Calls on the engine connection that take an array do not reach the engine as intended. DeleteIPs given several addresses, and the user and site import and export calls given options, each arrive with the array spread into separate arguments rather than as one array argument. So the engine probably fails to match its method, or acts on just one element. DeleteIPs even has a comment describing this spreading as deliberate. Each of these calls, sync and async, should hand its whole array to the engine as a single argument, matching the engine's signatures such as DeleteIPs(string[]).

The wrappers pass their typed array straight to InvokeMethod or InvokeMethodAsync along with the method name. The comment above DeleteIPs states what happens next. A string[] converts to object[], so the array becomes the parameter array itself, and each IP goes to the back end as its own argument. The same holds for ExportImportOptionsUser[] and ExportImportOptionsSite[]. They are reference-type arrays, so array covariance lets them stand in for object[] as well. That affects ImportUsersFromBackup, ExportUsers, ImportSites and ExportSites, in both the sync and async forms.

That comment gets the mechanics right but treats the outcome as intended. The engine's DeleteIPs takes a string[], so it expects one argument that is an array, not N string arguments. When the call is invoked by name with N loose arguments, it will probably fail to resolve, or it will bind wrongly when N is 1. The import and export jobs have the same problem with their options arrays. A single-element array is the sneaky case, because it can look as if it works. An empty array sends no arguments at all.

The fix is to stop the array from being taken as the parameter array. Two ways do that. One is to cast it to object, so the compiler builds a new one-element object[] around it. The other is to write new object[] { ip } out in full. Both give the same call. For the options methods I use the (object) cast, which is short and reads as "this is one argument". For DeleteIPs I use the explicit new object[] { ip }, since the existing comment already names that form. I replace that comment with one saying the array is wrapped so it reaches DeleteIPs(string[]) as its one argument. I don't want to change InvokeMethod itself. Other callers probably rely on its params form to pass several real arguments.

I should check the rest of this class for other wrappers that pass a single reference-type array the same way. Any such spot has the same bug. Arrays of value types don't convert to object[], so they already go through as one argument. A null array is another edge: passed bare, it would probably become a null parameter array, while wrapped it is a single null argument. The wrapped form is the consistent one.

Tests should go through ProvEngineConn against a running engine, signed in as the ISP administrator, the way the new integration test classes do. For DeleteIPs, a test should pass an array of two or more addresses and confirm all of them are gone. It should also cover a one-element array, which is the case that would hide the bug. For the import and export calls, a test with more than one options entry should finish, and the data should round-trip. Each test should remove whatever it creates.